The standard-domain validators, including the MelteToWetGasCompressorParameterBag one, no longer build against the reworked validation infrastructure. They need to compile again without any change in behaviour: the same issues reported, the same timing logged, and the same priming done.

The validator does three things today. It opens a DurationLogger with the named argument primeProperties: true. It primes the parameter bags. Then, for each item, it calls Validate and passes item.RootObject straight into the parameter for the root model item. This probably stops compiling because RootObject is now declared as a more general type than ModelItem, so it no longer converts implicitly. The constructor's parameter name may also have changed, which would break the named argument. Passing true by position avoids depending on that name. Validators in other files have the same breaks, so I apply the same fix across them. Where they call helper extensions such as ValidateWellVpc, ValidatePropertyList and IsNullObject, I call them as plain static methods instead.

For the root argument I use an explicit (ModelItem) cast rather than as. A null RootObject, which is documented as possible when the root node is not applicable, still casts to null, so that case behaves as before. An unexpected root type, on the other hand, now fails loudly instead of quietly turning into null. The cost is that such a root now throws where it used to pass through, so this is worth a check. A test should run this validator with a real root and with a null root, and confirm that the reported issues match what was reported before.